The IME wrapper misreads and mishandles some Win32 IME data. A window's candidate list can look open or closed at random, because the code reads a per-window value that Windows never writes. The last candidate string is sized one byte past the end of the candidate list block. Disposing a context that was only borrowed, and never toggled, does nothing, so the default context taken from the window is never given back. Candidate state should follow what the IME actually reports, every candidate string should stay inside its buffer, and every borrowed context should be released.

There are three defects here, and the same pattern appears in several sibling IME wrappers. The sibling files need the same fixes so the implementations stay in step.

First, the candidate list check. The code allocates `4 * _candidateWindows.Length` bytes, calls `ImmGetCandidateListCount`, and then reads `Marshal.ReadInt32(items, 4 * _index)` as if Windows filled one count per window. It does not. The API writes a single DWORD, the number of candidate lists, and returns the byte size. Every slot after the first is uninitialized HGlobal memory, so any index above zero gets garbage. Even index zero is read as a boolean that means "this list has entries". The correct test reads the first int and asks whether it is greater than `_index`. I convert that to 1 or 0, so the `n != 0` and `n == 0` checks that follow stay untouched. This pattern appears at three sites in this file. I leave the allocation size alone: it is larger than needed but harmless, and changing it is not part of this fix.

Second, the end marker in the candidate block parser. Each item's length is the next offset minus its own offset, and `offsets[count]` is set to `bufferLength + 1`. That makes the last string one byte longer than the space left in the block, so the read runs past it. The marker should be `bufferLength`, so the last item ends exactly where the block ends, just as every other item ends at the next offset. The explanatory comment should say "at the end" rather than "past".

Third, Dispose. Today it only does work when `_ownedHandle` is set. A plain borrowed context still holds `_defIme`, which was probably obtained with `ImmGetContext`, and that handle has to go back through `ImmReleaseContext`. The fix is to enter the cleanup block when `_defIme` is non-zero as well. The host window lookup stays as it is: it avoids touching a destroyed Control handle, and it wraps other hosts in a try. Once the window is known, a context that is not owned only releases `_defIme`. An owned context keeps the existing restore path. Afterwards `_defIme` is cleared along with `_ownedHandle`, so a second Dispose, or the finalizer racing Dispose under the `lock (this)`, cannot release the handle twice.

One edge case remains: if the host window cannot be found, nothing is released, but the fields are still cleared. That matches how the owned path already behaves. I am not changing the owned path itself. Whether it also needs to release `_defIme` after re-associating it still needs a look.

Tests should cover three cases. With a list count of 1, index 0 reports open and index 1 reports closed, whatever sits in the later slots. For a block with known offsets and size, the last candidate's byte length equals the size minus its offset. Disposing an untoggled context calls `ImmReleaseContext` exactly once, even across repeated Dispose calls.